The sort comparer's column-type detection is cluttered with locals that are never read. Parsed values are stored in `x1`/`y1`, caught exceptions are copied into an unused `strErrorMsg`, and the IP branch copies strings and arrays it never needs. The code is harder to read and trips unused-variable warnings in analysis. I want it tidied so that number, date and IP detection, and the IP ordering, behave exactly as they do today.

The comparer decides a column's `sortType` by trial parsing. It first tries `double.Parse` on both strings. If that fails, it tries `DateTime.Parse`. If that also fails, and `xArr.Length >= 3`, it tries `IPAddress.Parse`. Each branch sets the type only when both parses succeed, and each catch swallows the exception. The parsed results are assigned to `x1`/`y1` and never read. Each catch only copies `e.Message` into a local that goes nowhere. In the `IPType` case, `xStr`/`yStr` are copied into `s1`/`s2`, and the arrays are declared first and assigned later. None of this does anything.

The parse calls are the real test, because a call that throws is what rules a type out. So I keep each call as a bare statement and drop only the assignment. I change the catch to `catch (Exception)` with an empty body, so nothing is named that goes unused. I don't switch to `TryParse`. That would be a behaviour-level rewrite with its own small differences, and this is meant to be pure cleanup. The order that keeps "20" from reaching the date or address checks stays as it is. So does the length guard ahead of `IPAddress.Parse`. In the IP case I split `xStr` and `yStr` directly into `stringArr1`/`stringArr2`, and the check that both have 4 parts stays unchanged. The same kind of tidying is going on in the export classes, such as `CleanHeader` and the ListView cloning loop, but each of those stands alone.

Tests should pin down the classification and ordering. "20" against "3" sorts as numbers. Two date strings sort as dates. Dotted quads sort as IP addresses with numeric octet order. A malformed address falls back to the non-IP path.